The task engine's state names don't match: a queued task that hasn't started and an idle core are named differently. The file's translation type is also compared as text rather than as its real type. Both should be made consistent so the engine can be tested end to end.

The translation worker polls every second. Once the translation state is no longer 未运行, it builds its wait list from tasks in the states 未开始, 等待翻译 or 运行中. When it builds a request, it sets IsGpt by comparing file.TranslateType with TranslateType.ChatGPT.ToString(), which means the type is held as a string. I'm giving a queued, never-run task the same name, 未运行, that the idle core uses, replacing 就绪 in the other loop. The filter here has to follow that rename. If it doesn't, a fresh task silently drops out of the wait list, the worker sees an empty queue, releases anyone awaiting TranslationCompletion too early, and parks. The filter keeps the same three states; only one of them is renamed.

I'm making TranslateType on the task an enum instead of a string. That removes the ToString comparison, which would break on any casing or naming drift. Anything else that sets or reads that property, and how it is serialized to clients, probably needs a look too. A test should pin down two things: a newly added task in the not-run state is picked up and translated, and a ChatGPT task produces a request with IsGpt set.